When a long-running background operation finishes (loading, preparing, deleting one or all results, clearing results, or exporting), the progress window that appeared for it does not go away. Because it is modal, the main window stays blocked, and an export error message can end up hidden behind it. When each operation completes, whether it succeeds or fails, the progress window should close and control should return to the main window. Any export error should be shown only after the progress window is gone, so it is visible and can be dismissed.

The progress UI for these operations is `My.Forms.SplashForm`. The export path in `ImportFromFile` starts the worker, sets `My.Forms.SplashForm.GetStatusLabel().Text`, and then shows the form modally, so `ShowDialog` blocks while the worker runs. The completion handlers (`CloseProgressAfterLoad`, `CloseProgressAfterPrepare`, `CloseProgressAfterDelete`, `CloseProgressAfterDeleteAll`, `ShowExportError`, and the clear-results path after `ClearResultTables`) all call `frmResultsProgress.Close()` instead. That is probably a different instance from the one on screen. Closing it has no visible effect, so the modal dialog never ends.

The fix is to close the same form that was shown. Each handler will call `My.Forms.SplashForm.Close()`, keeping its existing Try/Catch that logs through `Logger.WriteLogEntry`. I could instead wire the progress display through `frmResultsProgress`, but the code that opens the dialog and sets its status text already uses `SplashForm`. Pointing the closers at the form that is really displayed is the smaller and more consistent fix. In `ShowExportError` the close stays before the `MsgBox` about `e.Result`, so the message appears only after the modal is gone. One edge case: if the default instance is already closed, touching `My.Forms.SplashForm` may create a fresh instance and close it. That should be harmless, and any exception is still logged.

I still need to check whether `frmResultsProgress` is used anywhere else, such as other places that show or update progress. If the remaining openers do not all use `SplashForm`, the closers will be mismatched in the opposite direction. A test should run each worker to completion and confirm the modal progress form closes and the main form becomes responsive again. It should also force an export failure and confirm the error message appears after the progress window has closed.